When an admin edits an enterprise, the new EIN entered on the edit form is never saved. Name, description and enabled are updated, but the EIN stays as it was. Editing some other enterprise can also swap the admin's own session header over to that enterprise's data. The edit should save the EIN, and the session should change only when the admin edits their own enterprise.

The Edit POST action in the enterprise controller copies Name, Description and Enabled from the view model onto the loaded entity. It never copies EIN, so whatever the form posts for it is thrown away. It then calls SessionControl.LoadSessionEnterpriseData(enterprise) every time. So editing any enterprise loads that enterprise's details into the current session, and the header shows the wrong enterprise. The fix is to assign vm.EIN along with the other fields. I also guard the session reload with a check that enterprise.Id equals SessionControl.GetEnterpriseId(). I don't drop the reload altogether, because an admin editing their own enterprise should still see the change right away.

The existing test doesn't catch the EIN problem, because it posts back the same EIN the enterprise already had. I'll rename it to mention EIN. It should first check that the edit form pre-fills the current EIN, then post a different one and confirm it lands in the database along with name, description and enabled. After the edit it should load /AppHome and check that the header-enterprise span still reads MzServiceTicker. I'm assuming that is the signed-in admin's own enterprise, and I should confirm it in the seed data. The existing assertions on the redirect to the index and the "Alterado por admin" audit text stay.